Registering custom stsadm commands with a -file value that includes a directory, such as build/bin/SpaDevStsAdmHowTo.dll, derives a config file name that has the path inside it. Unregistering from the same path has the same problem, so a register/unregister round trip only works from the assembly's own folder. The command interpreter has two more faults. Validators declared on a base-class property that a command overrides are not applied. An SPaCommandException thrown by a command is reported as a generic error instead of its own message. All three should work, and tests should cover them.

Register and unregister both build the config name with the same expression: "stsadmcommands." plus _Filename with spaces and ".dll" stripped, plus ".xml". The unregister comment even admits that a full path ends up inside the derived name. The existing test avoids this by setting host.WorkingDirectory to Host.Bin and passing the bare file name. I want both commands to take only the file's own name through Path.GetFileName before stripping. That way "build/bin/SpaDevStsAdmHowTo.dll" and "SpaDevStsAdmHowTo.dll" give the same config file. Registering with one form and unregistering with the other then stays consistent. The explicit -configname branch is unchanged.

For validators, both the interpreter and the command that reads validator attributes call property.GetCustomAttributes with inherit set to true. The comments there assume this picks up attributes from an overridden base property. PropertyInfo ignores that flag, though. The static Attribute.GetCustomAttributes(property, type, true) does walk the override chain, so I switch both call sites to it. The cast to SPaParameterValidatorAttribute[] in the command should still hold, because the static method returns an array of the requested attribute type. That is worth confirming when I build.

The command's Run is invoked through t.InvokeMember. Any exception it throws arrives as a TargetInvocationException, so the dedicated SPaCommandException handler is never reached, as the existing comment says. I add a filtered catch for TargetInvocationException whose InnerException is an SPaCommandException and rethrow the inner exception. Other wrapped exceptions keep going to the general handler as before. I still need to check that the existing SPaCommandException catch sits in an enclosing scope where this rethrow reaches it. Catches of the same try won't see it.

For tests, the integration test drops the working-directory trick and registers with "build/bin/SpaDevStsAdmHowTo.dll". It asserts the config from host.Config("SpaDevStsAdmHowTo") exists and runs listsiteinfo as before. It then unregisters with the same path and asserts the config file is gone. Finally listsiteinfo should fail with "The operation 'listsiteinfo' is not known." A unit test runs a bare SPaCommandInterpreter subclass on a command whose overriding Count property has only SPaParameter, while the base property carries SPaIntValidator. "abc" must give exit code 1 and output starting with "Invalid value: count.". "5" reaches Run, which throws SPaCommandException("Counted 5"). That must return 1 with the interpreter's command-exception text naming SPaCommandException and "Counted 5".